When shift-clicking items between the player's inventory and an open chest, anything that does not fit is thrown out in front of the player instead of staying where it was. Shift-clicking from the inventory side also checks whether the wrong side is full. Shift-click should move only what fits and leave the rest in the clicked slot.

Today `ChestAdd` and `InventoryAdd` run `Fill` on the target cells. They pass any leftover to the private `Drop`, which calls `EffectManager.SpawnFloatingItem` at the player's head. The slot callbacks then set the clicked slot to null, redraw, and still fall through to `manager.OnSlotClicked`. So a partial transfer throws items into the world, and the normal click runs on top of it. The mirrored inventory slot also checks `InventoryIsFull` before filling the chest, so the guard tests the wrong side.

I will make both add methods return `Fill`'s leftover, or null, and remove `Drop`. The callers assign the result back to `slot.data`, redraw, and return early, so the rest stays put. I also want a chest-side counterpart to `InventoryIsFull`: a chest slot counts as free if it is empty or can merge the item. The inventory-side shift-click can then guard with it.

Any other callers of the two add methods need a look, since their return type changes. A test should fill the chest so that only a few items fit, then shift-click from the inventory. The target stack should reach its cap, a second shift-click should do nothing, and the remainder should stay in the source slot.